The LinkLabel rotation test depends on real time. It shortens the timer interval, then pumps messages and sleeps until the label text changes or five seconds pass. On a slow or busy machine it can be flaky, and it never checks that the first tick keeps the text Load set. I want it deterministic, and it should check both ticks.

Right now LinkLabelMovesOnAndPausesWhileHovered sets Main.Timer1.Interval to 50 and then spins with Application.DoEvents and Thread.Sleep(10). The loop ends when LinkLabel1.Text stops being "奥运珍藏版DVD低价首发" or after five seconds. That ties the result to the message loop and wall-clock time. It also skips past the first tick, so a bug where the first tick already advances the text would go unnoticed. I'd rather drive the timer by hand. First I assert that Load left Timer1 enabled, then I stop it so no real tick can interfere. Then I invoke the non-public OnTick on System.Windows.Forms.Timer through reflection, which raises Tick the same way the timer would. That fits the existing Raise helper, which already calls protected On* methods.

After one tick the label should still read the Load text. After the second it should read "哈利波特7--50元我们找您钱". The hover/leave part of the test then checks pause and resume through Timer1.Enabled. Stopping the timer first means that check is probably about what the mouse handlers set, not leftover state, but I still need to look at whether the later assertions assume the timer was running before the hover.